A GO TO trace message currently works only when exactly one text is supplied. A GO TO trace that carries two texts gets no message. GO TO traces should accept either one or two supplied texts and still produce the usual GO TO message.

In the inline-message branch, lwmnum comes from matching zaimesno against the message kinds, each paired with one required text count in lwcflno. That count comes from the top sixteen bits of the flag word. For ZCMSG003 the test demands lwcflno == 0x01, so a call with two texts falls through without getting message 221. The header comment also says each kind accepts exactly one count, which no longer holds once GO TO takes two.

The smallest fix is to widen that one condition to accept 0x01 or 0x02 and keep mapping both to 221. The message number stays the same, and the other kinds and their counts are left alone. I still need to check that whatever formats message 221 can substitute a second text and will not choke on it. It probably already handles a variable insert count. I'll rewrite the header sentence to say each kind has its own count, with GO TO taking one or two. Tests should cover GO TO with counts 1 and 2 mapping to 221, and counts 0 and 3 still not matching.